The monster library moves out of its prefab-loading step as soon as the list and detail prefabs are ready. It can then build the sort and filter dialogs from prefabs that have not finished loading. Loading should wait for those dialog prefabs as well, so the dialogs are never built from missing assets.

In the step handler, the WaitPrefabLoad case only checks IsReadyListPrefab and IsReadyDetailPrefab before it moves step to LibraryStep.ListInit. The setup code that runs later calls LibrarySortDialog.CreateDialog and LibraryFilterDialog.CreateDialog with prefabDialogWindow, prefabSortScroll, prefabSortButton, prefabFilterScroll and prefabFilterToggle. A comment there even admits WaitPrefabLoad does not check those prefabs. If those loads are slower than the list and detail loads, the dialogs are created from unloaded references. The cause is the missing check, so I'll extend the WaitPrefabLoad condition with IsReadySortDialogPrefab and IsReadyFilterDialogPrefab. That is better than null-guarding inside dialog creation, which would just skip building the dialogs.

I'm assuming those two readiness properties already exist and cover every prefab the dialogs use, including the shared dialog window. That still needs a check. Both comments that describe the old gap also need updating. A test should hold list and detail ready while one dialog prefab is still pending, then confirm the step stays at WaitPrefabLoad until all four flags are true.